The player's liquid blob form has no single name. Some scripts test for it as `PlayerControl.State.Normal` and others as `PlayerControl.State.Fluid`, so it is hard to tell which checks mean the same form. Every script that asks "is the player the jelly/water form?" should use one name, `PlayerControl.State.Water`, and behave as it does today for that form. Separately, leaving water resistance when the player is not actually in water should do nothing. It should not restore drag and gravity to stale values.

In the water volume script, the jelly form is recognised as `State.Normal`. Trigger enter, stay and exit ignore every player collider except "Water Central Ref Point" when in that form. `SetWaterResistance` saves `origDrag` and applies the water drag only when `lastState` is that form, and any other form is made to `Float`. Elsewhere the same form is tested as `State.Fluid`, for example in the matter reader and the moving platform trigger. Wind, the boss and the robots use `Normal`. Both names probably denote the one blob form, so I am moving every such check to `State.Water`. The meaning of each condition stays the same: equality stays equality and `!=` stays `!=`. This is a rename, not a change in logic. The enum itself and any remaining users of the old names still need a look so that nothing compiles against a stale member.

`UnsetWaterResistance` currently clears `playerInWater` and, for the water form, writes `origDrag` back and resets `m_GravityScale` to 1, whether or not the player was in water. `OnTriggerExit2D` already returns early when `!playerInWater`. Other callers, probably a state switch or a reset, can still reach it while the player is out of water. That would restore a drag value saved on some earlier entry. An early return on `!playerInWater` inside the method covers every caller. Guarding each call site would miss future ones.

A test should build a level and put the player in the water form. Touching the water with a non-central collider should change nothing, and touching it via the central ref point should apply the drag. On exit, drag and gravity should come back. A second unset should leave them unchanged. In another form, a stay contact should call `Float`.